In frmDatosMedidas, when the measurements grid has been reloaded while hidden, it has no current cell until the user clicks one. Opening the Edición menu in that state fails. It should open normally, with cut and copy disabled until a Nivel cell is selected.

The handler that sets the enabled state of the Edición items computes bAcumu from the table having rows and from DataGridView_1.CurrentCell.ColumnIndex being 2, the Nivel column. It computes bSeleRow from the grid having more than one row, from CurrentCell.RowIndex being above 0, and from there being selected rows. Both read CurrentCell with no null check. After a reload while the form is hidden, CurrentCell is Nothing even though rows exist, so the menu refresh throws. The fix is to short-circuit on CurrentCell IsNot Nothing in both expressions. Then cut and copy (mnuEdiDat_1 is tied to bAcumu) report disabled rather than failing. I prefer this to forcing a current cell after reload, because that would invent a selection the user never made.

The test sets grid.CurrentCell to Nothing, opens the mnuEdi drop-down, and asserts that mnuEdiDat_1 is disabled. It then picks a Nivel cell and reopens the drop-down before each PerformClick, so the enable logic runs again. Cut and paste should still move the level from row 2 to row 4.